The options screen offers English and Russian, but players cannot switch the game to German. Add German as a selectable language that works from a restarted, saved session. Tapping it should relabel the UI in German without errors such as "Language not available", so German-speaking players can use the game.

The end-to-end test in Game.Tests plays two sessions. After the restart it checks that the game comes back in Russian ("Играть" on screen), that SFX switched on again is saved as true in the player file, and that music stays off. It never touches German, so nothing pins down that German can be chosen or that it renders. The only change is to the test. I extend the second session to tap "de", wait, and take a screen capture.

The test should assert that "EINSTELLUNGEN" shows up and that the errors contain no "Language not available". I also want the existing checks kept after the German tap: SFX stays true, music stays off, and no "Exception" is logged. The "de" control and its German strings must already exist elsewhere. I still need to check that the options screen stays open after the tap, since "EINSTELLUNGEN" is probably its German title.